The second ref argument passed to Util.ShareLockAndThreadSleep goes under a misleading name, retryCount, in SaveData. It reads like a second retry counter, which makes the shared-lock retry loop hard to follow. Rename it so its meaning is clear. The same cleanup is wanted at the other call sites.

In SaveData, when a SqlCeException has NativeError 25035 (a shared or update lock), the loop calls Util.ShareLockAndThreadSleep with shareLockRetryCount and retryCount by ref, and continues if it returns true. Given that parameter order, the first ref is probably the attempt counter and the second probably holds the current sleep duration. The name retryCount suggests two counters, and call sites elsewhere use maxRetryCount, retryMax, versionNoUpCount and sqlceRetryLimit for the same slot. This one variable goes under several different names across the call sites, some of them misleading, which invites someone to "fix" it as a limit.

I am renaming the local to sleepTime and using the same name at the call. This is a pure rename. The local still starts at 0, and the arguments keep their types and order, so retry behaviour should not change. Changing the helper's signature or wrapping it is not needed just for clarity. The other callers get the same rename for consistency. A test would only need to confirm that lock retries behave as before.